Inside a transaction run through the database helper's ExecuteTransaction, reading a table with GetDataTable does not work with the transaction: a row just written inside the same transaction cannot be relied on to come back. Code that writes a print setting and then reads it back within one transaction should see its own write. Reads and writes inside a transaction need to behave consistently.

ExecuteTransaction opens the connection, calls _conn.BeginTransaction() and keeps the result only in a local variable before running the action. Dapper-based calls pick the transaction up when they go through CreateCommand, but GetDataTable builds its own SqliteCommand from just the sql and the connection. Microsoft.Data.Sqlite does not attach the open transaction to such a command, so the table read does not run as part of the transaction. I'll keep the current transaction in a [ThreadStatic] field next to _xid. It gets set together with the local variable when the transaction begins and cleared in the finally, alongside _useTransaction and _xid. GetDataTable then passes it as the third argument to SqliteCommand. Outside a transaction the field is null, and passing null should leave plain reads as they are. A per-thread field fits because the transaction mode itself is per-thread state here.

The test should create a fresh printer.db and run PrepareDb. Inside ExecuteTransaction it inserts the OpenCash row into ls_print_dic and reads it back with GetDataTable, then asserts that Value is "1". Deleting the file while a pooled connection still points to it can leave the new database read-only. So both tests that delete printer.db should call SqliteConnection.ClearAllPools() first.